Tests in the Beltenix test base class have no shared way to start the program. They cannot begin from the splash scene the way a launch does, and they cannot get into gameplay the way a player does after picking a save slot. Each test would have to rebuild that sequence by hand. Tests need a standard way to start from the splash scene, and a standard way to reach the point where the hero stands in the first room. This keeps gameplay tests short and true to the real flow.

The base class already has a helper that steps the engine for a number of frames, and a RunUntil-style wait with a timeout and a label. It has no entry points that bring up scenes. Now that the Host registers a Game scene, built with a Gameplay root, the hero, the HUD and the camera, tests can drive the real startup. I'm adding two helpers. The first registers every host scene and loads the first one immediately, which gives the splash start. The second copies what SaveFileButton.Select does rather than building Gameplay objects directly. That keeps tests on the same path players take. It loads Global, waits for BeltenixGame's UIStack to show "MainMenu", and creates and saves the slot's profile. It then makes that profile current, clears the UI stack and loads Game additively.

The hard part is knowing when it is ready. I wait until Gameplay.Instance exists, its Navigator has a CurrentRoom, and the hero's TransitionState is None. Otherwise a test could start while the hero is still entering the room. The waits get generous timeouts, 10 and 20 seconds, and labels so a failure says which stage stalled. The slot defaults to 0. Tests should check that the returned hero is Gameplay's hero and that it is standing in a room.